The strategy's first bar can be stamped inside the trading window. Today nothing stops it from looking at the previous bar, which does not exist yet. Processing the very first bar should place no order and not fail. It should not depend on BarsRequiredToTrade happening to hold it back.

Right now OnBarUpdate goes straight to the trading-window check on Time[0].TimeOfDay. Inside the window it reads the [1] series. The comment in SetDefaults claims that BarsRequiredToTrade = 20 is what keeps those [1] lookups off the first bar. That ties a correctness guard to a tuning setting. If someone lowers BarsRequiredToTrade, or if the framework still calls OnBarUpdate before that many bars exist, a first bar stamped in the window would index a bar that does not exist. I'd rather make the guard explicit: return early when CurrentBar < 1, before the window logic. The comment on BarsRequiredToTrade then should only say it waits for 20 bars before placing orders.

For the test, I set up an NPT_ElasticPattern with TickSize 0.25, move it through SetDefaults and Configure, and feed a single Bar stamped Eleven. Eleven is inside the default window, since the existing LongPattern(Eleven) cases trade. Then I assert Executions is empty. The test has to pin down that this first bar yields no execution rather than an exception.